The CalculiX runner has three problems. The solver log can come out garbled because output and error lines arrive at the same time. The progress bar jumps around between 60 and 90 during the solve, even though that stretch belongs to result parsing. And an unreadable .frd file is turned into an empty result that looks like success. I want a clean log, progress that only moves forward, and read failures reported as failures.

The runner attaches handlers to both OutputDataReceived and ErrorDataReceived, and both append to the same StringBuilder. Those events fire on separate threads, and StringBuilder is not thread-safe, so lines can interleave or get corrupted. The final ToString can also race with the last callbacks. I'll guard every append, and the final read, with a lock on logBuilder itself. That is the smallest fix. Collecting into a concurrent queue would change how the log is built for little gain. lineBuffer.Add is also called from the output handler, but only from that one stream, so I'll leave it alone. The progress formula is 60 + lineBuffer.Count % 30, capped at 90. That modulo makes the value wrap back down, and it starts in the range where parsing reports. I'll make the solver's share start at 30 and climb with the line count, capped at 60. Then it is monotonic and hands off cleanly to parsing.

In the .frd reader, the catch for everything except cancellation logs the error and then returns the partly filled coordinates and displacements with an empty "[]" JSON. Callers probably treat that as a valid empty result. I'll keep the log line and rethrow, so the failure reaches the job's error path. I still need to check how callers handle a thrown exception there. A test should feed in an unreadable .frd and expect an exception, and check that reported progress never goes down and never passes 60 during the solve.